Running "Forward-reverse analysis" on a matrix that has an Id string column and a category row loses those annotations: the results no longer carry the input's Id strings and category values. The outputs should keep the annotations of the input, even though the input matrix is cleared during the run.

ClearAnnotationRows currently calls Clear() on each annotation-row list: categoryRows, the numeric, string and multi-numeric rows, and their name and description lists. The forward-reverse analysis probably keeps references to those lists, then clears the matrix before building its results. Because Clear() empties the very list objects the analysis still holds, the annotations vanish from what it produces. The fix is to have ClearAnnotationRows assign fresh empty lists instead of emptying the existing ones. A caller that kept the old lists then still has their entries. I prefer this to copying the lists inside the analysis, since every other caller that holds a reference gets the same guarantee. Any code that relies on a cleared list staying the same object, and seeing it emptied, still needs a look.

The test should build the 41-row outlier cloud with an Id string column r0…r40 and a "Side" category row of fw and rv. It then checks three things: the first result's string column is just r40, the first result's first category column entry is {fw, rv}, and the second result's category row still reads {fw, rv}. It also keeps the existing checks that no messages appear and on the column names and values.